On Android, many screens (expense submission, settings pages, health reports, schedule and vacancy details) show a header back arrow whose icon never follows what the view model says it should be. The icon should come from the view model so every header shows the intended back image consistently.

In the expenses submit activity, the binding set wires the header's NavigationLeftImageButton click to BackCommand, plus the submit button's text, command and disabled state. Nothing drives the image on the left button, though, so whatever the header layout defaults to stays in place. The view model probably exposes ImageResourceBack, but nothing consumes it, which is why the icon can disagree with what the view model intends.

The fix I want is to bind the header's LeftImageButtonResource to ImageResourceBack in the same set, before Apply, since bindings added afterwards do not take effect. I bind on the header itself rather than on the inner image button because the resource property lives on the header. The same one-line binding is needed in every activity that already binds BackCommand. I also need to confirm that each of those view models provides ImageResourceBack, probably through a shared base. A test should check that the header's left image matches ImageResourceBack after the bindings apply.